The outside-server cloud storage test can only run where the Azurite blob emulator is installed, because it brings up an Azure blob store next to moto. Where Azurite is missing or misbehaves, the whole test fails, and the S3 and generic S3 coverage is lost with it. I want this test to cover S3 media locations only. It should start just moto, resolve the S3 aliases, and check that a workflow server receives pre-signed URLs. Its name and its description of the helper-started programs should say that it is S3-only.

Today the test starts two helper programs through the `Server` helper. One is moto, run through `python3 -m moto.server` with the standin certificate. The other is `azurite-blob` with in-memory persistence. It uploads the speech wav into an Azure container using the well-known devstoreaccount1 connection string and `BlobContainerClient`. It also puts the same clip into an S3 bucket on moto. Then it registers an `AzureContainerAlias` and an `S3BucketAlias` through `IStanzaSettingsWriter`. It waits until `::s3`, `::gs3` and `::azure` all resolve to something other than a `LocalPath`. It asserts that `container-format` on the Azure path answers "wave", and after that it runs the workflow pre-signed URL check.

The problem is the extra external dependency. The test needs the `azurite-blob` executable on the path and a working emulator, as well as moto. If Azurite cannot start, or the blob upload fails, the S3 assertions never run either, because everything sits in one try block behind one `Until`. Trimming the suite toward what it can run reliably means dropping the Azure leg. The S3 leg stays the thing being exercised. The nearby test trims, such as the removed local speech-to-text and playback checks, probably come from the same aim.

One option is to keep Azure and skip it when Azurite is absent. Another is to split it into its own test. Either keeps a branch that most runs would silently skip, or that still fails where Azurite is broken. So I remove Azure from this test completely and rename the test so the name no longer promises Azure blob coverage. I accept that the check that Azure blobs are downloaded for the engine, which reads the container type from them, is no longer covered here. That should be a conscious loss, not an accident.

Several pieces have to change together. The Azurite start goes, along with the connection string, the container creation and upload, the Azure alias, the `::azure` term in the `Until` condition and the "wave" assertion. `azurite.Kill()` comes out of the finally block. Otherwise it would reference a variable that no longer exists. The finally block must still reset `AWS_ENDPOINT_URL_S3` to null and kill moto, so that other tests don't inherit the moto endpoint. The doc comment on `Server` should name only moto.

Some things still need a look. The test project may no longer need its `Azure.Storage.Blobs` reference if nothing else in it uses that package. I also want to confirm that CI scripts no longer install Azurite only for this test. The production `AzureContainerAlias` type stays. Only its test use goes.

After the change, the test should still pin down three things. First, `::s3/clip.wav` and `::gs3/clip.wav` resolve to non-local paths, with `DirectoryNotFoundException` treated as not yet resolved while the settings reload. Second, S3 and generic S3 media reach the workflow server as pre-signed URLs that it actually fetches. Third, the bad-request check on capture with an unknown Avid server, which sits just above the `Server` helper, is unaffected.